Path construction in the send-file page (and a couple of desktop forms) uses nested Path.Combine calls to join three or more segments. This is hard to read and easy to get wrong when segments are added or moved. The paths should be built in a flatter, clearer way that produces exactly the same locations and checks as today.

Right now the page builds userDocumentsPath by combining the parent of the mapped site folder with an inner Path.Combine of "Documents" and "User Documents". It builds forFilePath by combining an inner Path.Combine of toUserPath and "离线接收目录" with the session user number. Path.Combine has a params overload, so each of these can be a single call with every segment listed in order. The result string is the same, because the multi-argument form joins left to right, and a rooted later segment resets the path just as the nested form would. The StartsWith checks against userDocumentsFullPath and toUserFullPath stay as they are. The behaviour they guard does not change.

I'm applying the same flattening in the mail path helper and the UserOnlineInfo watcher setup in the desktop projects, so the style stays consistent. The params overload needs .NET 4 or later, so I still need to confirm the target framework of each project. A test should check that the new paths equal the old nested results, including the case where touserid contains separators, and that the traversal guards still reject paths that escape the folder.